The weapon tooltip code that builds the special description line is hard to read. Its locals carry meaningless names such as text, text2, num and flag. The reader has to trace each one back to find out that it is an i18n key, a colorized heat-factor string, a hazard lifespan, or the teleport-spawn condition. I want these locals to have names that say what they hold, so the branch chain is easy to follow and safe to edit. The tooltip's behaviour must not change at all: the same text, the same colors and the same visibility in every case.

The method walks a chain of else-if branches to choose what specialDescriptionTMP shows for a weapon. It first builds the i18n key "cs.weapon.description." plus _unit.Id and uses the localized string if i18n.HasT finds one. Otherwise it falls through several cases in order: spawned damage-over-time with a lifespan, flak impacts, teleport spawns, units whose id contains "blocking", and a heat factor for armour-piercing projectiles. Most branches turn specialDescriptionHolder on. The logic is fine, but the locals are called text, flag, num and text2, so every use needs a second look to know what it means.

The fix is a pure rename, scoped to each variable's role. The key becomes descriptionKey. The boolean that is true when weaponHcoData has something to spawn and a teleportDistance above zero becomes spawnsTeleport. The hcoLifeSpan float, scaled by EffectLastingFactor when deployableWeapon is not null, becomes lifeSpan. The colorized heat-factor string becomes heatFactorText.

The float is declared separately in two branches, the persistance one and the blocking one, each in its own block. I give both copies the same name, lifeSpan, because they mean the same thing and the scopes do not overlap. I could pull the duplicated lifespan calculation into a helper, and the code rather invites it. I am leaving that out on purpose: the aim is readability with zero behaviour risk, and a rename is easy to check by eye while an extraction is not.

I need to make sure the new names do not clash with any field or parameter in scope, such as something already called lifeSpan or descriptionKey. If one did, the name would silently shadow it or fail to compile. This method should be checked for that. spawnsTeleport is computed before the chain and only read in its own else-if, so moving its name along with its uses is enough.

Nothing outside the method refers to these locals, so no other file needs to change. The string literals, i18n keys, placeholder tokens like "PERSISTANCE_LIFESPAN", "COUNT", "DISTANCE" and "FACTORx", and the branch order all stay exactly as they are. The same goes for the colorization using DefaultPositive and DefaultNegative.

A test, if one exists around this tooltip, should cover each branch and check that the text and holder visibility match the current output. That means checking:
- a unit with a dedicated description key
- a DOT weapon with and without a deployableWeapon, to cover the lifespan scaling
- a flak weapon
- a teleporting spawner
- a "blocking" unit
- a piercing projectile with HeatFactor above and below 1, to confirm the color choice

Equal output across all of these confirms the rename changed nothing.